Two pieces of the hero card layout code use leftover numbered local names: floor2 and s2 in the Resize handler that sizes the square photo column, and others2 in the loop that adds the "other items" rows. The names say nothing about what the values mean, so the sizing and row-limit logic is harder to read and review than it should be. I want these locals to have descriptive names. Layout, sizing and row-count behaviour must stay exactly as they are.

In the hero Resize handler, the code works out a cap of 42% of the usable width W and a floor of 25%. It then sets the photo column side to the larger of the floor and the smaller of cap and H + D(12). The column width is written only when SizeType is not Absolute or when the width differs by more than 1 px, because each write re-runs layout and can raise Resize again. The locals holding the floor and that side are named floor2 and s2. The trailing digits add nothing, and the comment already talks about a "floor". I'll rename them to floor and side so the code matches the comment's wording and the SizeType/width check reads naturally.

In the list of other items, others2 counts the rows added after skipping the hero item `it`. The loop breaks once the count goes past maxOthers, which is limited to between 1 and 6. Calling it shown makes it clear that it counts visible rows and not every row in the list.

This is a pure rename, and every use sits inside its own lambda or block. I'll check that the names floor, side and shown don't clash with an enclosing local or captured variable in the surrounding method, since C# rejects shadowing inside lambdas. Nothing else needs to change. A test, or a visual check, should confirm the same photo column width at several card sizes and the same number of "other" rows as before.